Several test classes each carry their own private copy of the same small helpers. These include making a fresh folder under the temp directory (often with a LOT sub-folder), writing a text file into a new temp folder, and bringing a tab page of a form to the front. The copies differ only in their prefixes and names, such as NewLot, NewLotFolder, TempFile and Page. This duplication makes the tests harder to keep consistent. Each test class should use one shared way of doing these things, and the tests should behave the same as they do now.

In this Form2 test class, a private NewLot builds a path from the temp folder, a "bo" prefix, a GUID and "LOT". It creates that directory and returns the path. Three tests call it: the day's-report import, the IPPB totals import, and the refusal test. SOVTests has an almost identical NewLotFolder with an "sov" prefix. SplEBTests and BOHVWTests each have their own TempFile, which writes text into a new GUID folder. SplEBTests also has a Page helper for selecting a tab. The behaviour is the same in each copy, and only the names and prefixes differ.

I'm moving these into the shared UI test module, which the tests already use through FreshDb, Sql, Run and Open. TempDir takes an optional sub-folder name, so a caller asking for "LOT" gets a LOT folder inside its own GUID folder, just as NewLot gave it. TempFile builds on TempDir, and ShowTab is made generic over the form type so it returns the same form. The per-class prefix ("bo", "sov", "hvw", "spleb_") gives way to one common prefix. Only uniqueness matters for these folders, so that is acceptable. BOHVWTests' TempFile was Friend, so before deleting it I still need to check whether any other class calls it. In this file the change is small: remove NewLot and call UI.TempDir("LOT") at the three call sites.

The Form2 tests depend on the folder being named exactly LOT. The refusal test probably checks the folder name, and the lot path is saved in SystemConfig under the 'LOT' key. TempDir("LOT") keeps that last segment, so nothing the tests rely on changes. Each call still makes a new GUID parent, so tests stay isolated from each other. The existing tests should pass unchanged, and that is the check that matters. No new assertions are needed beyond what they already cover.